The remote (terminal server) keyboard form has two gaps. Callers cannot ask it to repaint every info panel from the cached information at once, and swipe gestures on list items are not passed on as keyboard user events. The local forms and the remote popup form need the same two abilities. These should behave the same on every terminal type.

Today this remote form creates an InformationContainer and subscribes only to InformationUpdated, which pushes a single InterfaceInformation into each of its RemotePosButtonGrid2 layers. The container is gaining a bulk event that carries a List<InterfaceInformation>, along with a RefreshAllInfoPanels method to raise it. The form needs to subscribe to that event and expose its own public RefreshAllInfoPanels that forwards to the container. The local forms pass the whole list to a RefreshAllInfoPanels method on PosButtonGrid2. I don't want to assume RemotePosButtonGrid2 has such a method, so here I loop over the list and reuse infoContainer_InformationUpdated for each item. The remote popup form does the same. It costs one call per item per layer, but it keeps the remote grid unchanged. An empty list should be a harmless no-op.

The swipe gesture lives on the IPosButtonGrid callback side. Like ListScroll, ListSwipe raises an event with KeyboardUserEvents.ListSwipe, passing the item and the SwipeDirection and dropping the sender. That enum value has to exist. A test should check that a refresh re-applies every cached entry to all NumLayers layers, and that a swipe produces the ListSwipe event with the right item and direction.